The Wi-Fi configuration enums carry stray members that duplicate or contradict existing ones. eWepAuth has INVALID and SHARED next to SharedKey, eWiFiDhcp has DISABLED, ENABLED and INVALID next to Off and On, and eWiFiAuth has an INVALID entry. The tail of eCountry lists countries the product doesn't support. The newer countries, Albania through Sweden, also have no two-letter country code, so they can't be turned into a region string. The enums should contain only supported values, numbered the way the device expects, and every supported country should map to its code.

Right now eWiFiAuth goes Wpa2=100, MixedWpaWpa2=101, then AUTOMATIC=102, INVALID=103, SHARED=104. eWepAuth and eWiFiDhcp both have extra members after their two real values, and those extras overlap the real ones: SHARED versus SharedKey, ENABLED and DISABLED versus On and Off. That gives callers two ways to say the same thing, plus an INVALID sentinel. The eCountry tail from 49 to 63 includes CZECH, HOLLAND, REPUBLIC_OF_IRELAND, UNITED_KINGDOM and UNKNOWN, and those probably aren't supported. I'm trimming the enums instead of mapping the duplicates onto each other. Since these are byte values, the numbers probably travel to the device, and an alias would keep sending a number it may not understand. So eWiFiAuth becomes SHARED=102 and AUTOMATIC=103, the WEP and DHCP enums go back to their two members, and the remaining countries run consecutively from FIJI=49 to SWEDEN=58.

Renumbering changes the meaning of any stored or serialized value above 48 and of the auth values 102 and 103. I still need to check whether anything persists these numbers or compares against the removed names, and every reference to the removed members has to be fixed before the build passes. The country-code map needs entries for ALBANIA, AUSTRALIA, BOSNIA_HERZEGOVINA and each of the remaining new countries, with KOSOVO using XK. A test should pin the exact numeric value of each enum member and check that every eCountry member resolves to its expected code.